The goods-issue round-trip test for an order does not check the issue date that the reopened form shows. It also depends on the machine's locale, yet the program reads and writes dates as day/month/year. The test should assert that the reloaded goods-issue date is today, and it should give the same result on any system culture.

The test `Goods_issue_of_an_order_makes_the_stock_fall_and_is_found_again` creates an order, stocks "Depot Vente", records a goods issue and reopens it. It then checks the reference, the order, the contract cell and that `enreg` is disabled. Nothing checks `date_sortie_v`. The program formats and parses dates as dd/MM/yyyy (the comment names Make_Date), as a French system would. If I add a date assertion, it can pass or fail depending on the machine's culture: under an en-US culture day and month could swap on the way back, or parsing could fail. So the date check needs the thread culture pinned to fr-FR while the test body runs.

I'll write a small helper, `Fr`, that saves `Thread.CurrentThread.CurrentCulture`, sets it to fr-FR, runs the action and restores the saved culture in a finally block. Restoring matters because other tests probably share that thread. I'll wrap the body inside `Ui.Run` with it, so the culture applies on the thread where the form actually runs. Then I'll assert that `date_sortie_v.Value.Date` equals `DateTime.Today`, comparing only the date part so the time of day can't break the test.